In ResourceSortManager, the debug code that dumps the sort table to a text file on the desktop stores the text in a local named "axx". The name says nothing about what the variable holds, which makes this debug path harder to read and maintain. Give it a descriptive name, with no change in behaviour.

ResourceSortManager has two places guarded by HyperComment.Instance.print_sort_table. Each converts a collection to a string, once from buff and once from newList, and writes it to JArrayOutput.txt on the desktop. Both store that string in a local called axx, a name whose meaning is unclear. The other variables nearby carry plain names. I rename both locals to sortTableText, since the guard flag already calls this output the sort table.

I could inline the ToString() call straight into File.WriteAllText and drop the local. That would make an already long line longer, though, and a named local is also easier to inspect while debugging. Each local lives only inside its if block, so the rename touches nothing outside it. The file path, the file contents and the UploadSort call that follows stay as they are. The same cleanup of vague names is being done in related files, such as tmp and tet. No new test is needed; compiling and seeing the same dump file is enough.